When the payment-method grid fails to load on the activate-card form, or when the payment-method dialog fails to open, the error is silently swallowed. The grid stays empty, or nothing happens, with no explanation. Users need to see the error so they know something went wrong and can report it.

ActiveCard_Load queries the store's configured payment methods, filters out PRE_CARD and '%_PLATFORM', and refreshes gcDataType and gvDataType. It wraps all of this in a catch (Exception) with an empty body. The handler around payMethod.ShowDialog() does the same. Any database or UI failure therefore disappears, and the operator sees either an empty grid or a click that does nothing. I want the failure to surface. The form already uses MessageDialog.showDialog elsewhere, probably for other prompts, so I'll catch the exception as ex and show ex.Message under the title "提示信息". That stays consistent with the form's existing user messaging. Rethrowing would just crash the form, and logging alone wouldn't reach the user.

The grid still ends up empty on failure, which is fine. The doc comment on ActiveCard_Load has to change, because it currently promises the error is swallowed. A test should force the query to throw and check that a message appears while the grid stays empty, and do the same for the dialog path.